When a site's generated nginx config fails `nginx -t`, the writer throws but leaves the broken file in sites-available, and its link in sites-enabled if there is one. From then on every nginx test and reload fails, so other, unrelated sites cannot be reloaded or restarted until someone removes the file by hand. A failed update should put the site's previous config back. A failed new site should leave nothing behind. The error should still reach the caller. Separately, the shell helper can hang when a child process writes a lot to standard error. That should be fixed too.

Right now `CreateOrUpdate` writes `siteBlock` straight over `confPath`. When there is an enabled directory it probably also links the file there, and then it calls `RunShell(nginx.TestArgs)` on both the macOS path and the systemd path. If the test fails, `RunShell` throws `InvalidOperationException` and the new file stays where it is. nginx tests the whole config, so one bad site breaks testing for every site. The fix has to undo the write before the exception goes on. I don't want to write to a temporary file and test that first, because nginx only tests the config as installed. The simplest approach is to read the existing content before `File.WriteAllText`, keeping null when the file didn't exist. Then I wrap the test call in a helper that restores on failure and rethrows. It catches only `InvalidOperationException`, since that is what `RunShell` throws.

There are two cases. If an earlier config existed, I write it back. The link in enabledDir probably already pointed at it, so I leave the link alone. If the site is new, I delete `confPath` and, when `enabledDir` is non-null, the entry in it with the same file name. `File.Delete` doesn't throw on a missing file, so a link that never got created is fine. Both call sites have to use the helper. The reload that follows is unchanged.

The other bug is in `RunShell`: it reads stdout to the end and only then reads stderr. If the child fills the stderr pipe, it blocks, and we wait forever. I'll start `StandardError.ReadToEndAsync()` before the stdout read and take the result afterwards. The other process helpers use the same pattern and need the same fix. For the test: make nginx -t fail with an access log in a directory that doesn't exist. Check that an existing site's file comes back byte for byte, that a new site leaves no file in either sites directory, and that `nginx -t` passes afterwards. Cleanup should also remove the `-new` files.